The database bootstrap code in the nornelio.data namespace names its methods in all lowercase: the public entry point that creates the database file when it is missing, plus its private seeding and row-insert helpers. Every other .NET API the project uses follows PascalCase for method names, so these stand out and make the public entry point look out of place to anyone calling it. Rename them to standard PascalCase. The public entry point becomes CreateIfMissing, and callers must use that name. Behaviour must stay exactly the same.

The class currently exposes a public static createifmissing. It reads the renranorEntities connection string from ConfigurationManager, unwraps the provider connection string through EntityConnectionStringBuilder, and works out where the database file should live, resolving |DataDirectory| against the AppDomain's DataDirectory or else the exe folder. If the file is missing, it runs the schema commands and then calls a private seed(con). That method writes the Administrator host row, the docot and mailtmplregemp conf rows, and one field row per entry in fields. Each row goes through a private insert helper that binds values as @p0, @p1 and so on, in column order. None of this logic needs to change. The only issue is that the three method names ignore .NET casing conventions.

I'm renaming the three methods to CreateIfMissing, Seed and Insert and updating their call sites inside the class: the Seed(con) call after the schema loop, and the four Insert calls inside Seed. I considered renaming only the public method, since it is the only one outside code can see. But leaving the private helpers in lowercase would keep the class inconsistent with itself, and renaming private members costs nothing beyond this class. Column names, table names, parameter names and the conf values stay as they are, because those are database identifiers, not C# names.

The public rename is the real breaking point. Whatever calls createifmissing, probably application startup code, has to be updated to CreateIfMissing or the build fails. I still need to search the project for the old name, including any reflection or string-based lookups that the compiler wouldn't catch. C# is case-sensitive, so the lowercase and PascalCase names can't accidentally coexist as overloads. Any miss shows up as a compile error rather than a silent behaviour change.

A test doesn't need to check the renaming itself. It should pin down that calling CreateIfMissing against a missing database file still creates it and seeds exactly one host row with loginid "ya", the two conf rows, and one field row per definition. It should also check that a second call leaves the existing file untouched.